The revenue figures in the statistics module can be narrowed to a single user, but nothing checks that this filter works. A filtered view must count only invoice lines that user created, both for net revenue and for net margin. Otherwise a salesperson looking at "my revenue" could see someone else's sales.

`StatistikInMemoryAuswertung.UmsatzKennzahlen` takes a set of `StatistikPositionZeile` rows and a `StatistikFilter`. The filter can carry a `BenutzerId`, and each row records who created it in `ErstelltVonBenutzerId`. I want a small test next to the existing `StatistikTests` that drives the in-memory evaluation directly. That avoids a database and checks the filtering rule on its own. I still need to confirm how the real query path applies the same filter, and whether it matches this in-memory behaviour.

I build two rows in the same firm (`FirmaId` 1), with the same invoice date and document type "Rechnung". One row belongs to Anna: net 100, purchase cost 60. The other belongs to a random user: net 50, no purchase cost. Without a user filter, net should be 150. With Anna's id, net should be 100 and `MargeNetto` should be 40. Giving the foreign row a null `ZeileEk` also shows that a line without cost data from another user does not disturb Anna's margin. A single tuple assert keeps the three expectations together and readable.